The progress form in the Prjmsp forms namespace still carries hard-to-read names. The injected Utility is stored in a field called utlty, and the exception in the completion handler's catch is named r. Related forms have similar leftovers, such as handler names that don't match their controls and stray requirement tags in comments. These should get clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

In this form the constructor takes a Utility parameter named utility and stores it in a private field named utlty. The field is read in two places in the background work handler: when the argument is the import wizard type it goes to MspImport.LoadProject, and when it is the export type it goes to MspExport.SaveProject, whose return value becomes e.Result. Nowhere in this file is the field's name exposed, so renaming it to utility is purely local. The assignment in the constructor then has to read this.utility = utility, and the explicit this. is what keeps the field and the parameter apart. The catch that disables and hides buttonCancel names its exception r. I'll call it exc and pass that to PrjmspException.Show.

I'm renaming rather than restructuring. A rename to match the parameter name is the least surprising fix and keeps the import and export calls exactly as they are. This is part of a wider cleanup. In other forms, handlers are being renamed to match their controls, and the designer wiring has to follow, for example checkBoxLogErrors now points to checkBoxLogErrors_CheckedChanged. No behaviour changes, so the real check is that the project compiles and that import and export still get the same Utility instance.